The transfer-order edit form (调库单) no longer fits the rest of the stock module. It still calls the old data, rights, image and print helpers. It also refers to grid columns such as 成本 and 乱码, which the current grid no longer has. As a result, the form cannot open, load, delete or print an order reliably. It should work against the current APIs and column names. Users without cost-view rights must still have the price columns hidden, and grid layouts must still be kept separately for each column set.

The form now mixes two generations of helpers. The constructor calls F_调整小计控件, and Load styles the grid through CommFun.SetDgvStyle. Rights come from biz_Right.isHaveRight, keyed on Window_From按日期有效权. Records are fetched through biz_Op_Do and biz_Lib casts, warehouse names go through StockPublic, and printing goes through Event_销售.Print. The grid code refers to columns 成本 and 乱码. The companion files that fill and read this grid are moving to Chinese column names: 商品ID, 数量, 进价, 金额 and 条码. So a lookup of "成本" or "乱码" will probably throw, because those columns will no longer exist.

I am rewiring each call to its current counterpart and keeping the behaviour the same. Rights become os_NowOperatorRights.HaveRight under "业务操作" for the three flags: cost view, date edit and audit. When cost view is denied, I hide 进价 and 金额. 金额 is the column that reveals cost, because the sibling save code now totals 金额 for 调库金额. Focus in edit mode moves to the 条码 cell of the last row. The grid-settings key used to live on dgvToolButton_表格设置.KeyName. The grid button now keys layouts by the form's InParameters.FunctionName, so I build "调库单" with the "_无副单位" and "_无进价" suffixes there. InParameters may be null at that point, so I create a ControlParameters first rather than risk a null reference.

For loading, biz_Piao_To.Query_oByID and biz_Lib.Query_oByID return typed objects, so the casts go away. The labels take 仓库名称 straight from the warehouse objects. In the add path, _oLibFrom and _oLibTo are dereferenced without a null guard, as before. I am not changing that contract here. Delete calls 调库管理.DelToLib_PiaoSoldalix. It keeps the rule that an empty string means the order was deleted and any other text is shown to the user while the form stays open. The print path first reads the order back with Query_oByID using the saved ID. It then opens Frm_PrintBase for "调库单" and feeds it the first table from db_Soldalix_To.SelectSoldalixInfoByPiaoID. The guard for an empty or null _PiaoToID stays as it is. I could keep a thin wrapper around the old Event_销售.Print. That would leave the form depending on a sales-side entry point for a transfer report, so I call the print form directly.

The smaller changes follow the same idea. cb_备注 gets its option list through its option property. The grid gets row numbers through dgv_添加行号. The recycle-bin image comes from CommonBiz.GetImageResource. I drop F_调整小计控件 and add a list for recycled rows next to deleted_帐. That list probably still needs a look where the recycle-bin button consumes it.

Edge cases remain. Setting CurrentCell to the last row assumes the grid has at least one row, which the blank entry row should provide. I have not checked that this still holds after the column rename. When Query_oByID returns null, the "该单据不存在" message must still show. If either warehouse lookup fails, the labels stay empty because of the existing guard. Other changes must happen in step: the sibling files switch to en_WindowState comparisons, the 商品ID, 数量, 进价 and 仓库ID completeness check, the 条码 lookups in goods selection, and the new field names on the row objects. The designer must also define every column these names refer to.

A test should check several things. Denying cost view hides both 进价 and 金额. The layout key becomes "调库单_无副单位_无进价" when both conditions apply. Opening a missing ID shows the error. A non-empty delete message keeps the form open. Printing a saved order loads the report table for that order's ID.